Reading a saved .dat file back through ItemEditorDataReader.LoadObject rebuilds whatever types the file contains, even types the game never saves, such as a plain List<string>. Loading such a file should fail with a SerializationException, the same way the game's BinaryWrapper reader should. A failed read or write should also leave no file handle open, so the save can still be deleted or overwritten afterwards.

Today LoadObject creates a BinaryFormatter with no binder, so Deserialize resolves any type named in the stream. A file holding a List<string> loads, and only the cast to T decides what happens next. With LoadObject<object> it comes back without complaint. I want to give the formatter a binder that resolves only the game's own data types. The VersionDeserializationBinder in WelbeVel.Data.Common probably does this, and I need to confirm that it throws SerializationException for any other type, because that exception is what the refusal check catches. The same rule belongs in BinaryWrapper's typed and untyped Read, so both readers behave the same way.

Once reads can throw, the old open/Close pattern leaks the stream whenever Serialize or Deserialize fails. A locked file would then get in the way of DeleteData or the next SaveObject, so I'm wrapping both streams in using blocks. A test should pin down three things. A List<string> saved under "binaryFiles" is refused by LoadObject, and one written through BinaryWrapper is refused by its Read. A PlayerProgressData still round-trips with its TotalStars and mission ID intact. After DeleteData, LoadObject still returns null.